Hunking grounds are only shared fairly between two starts, the human and the computer tribe, so with more players some starts get no hunting ground of their own. Every start should get its own fair ground. The guard and its comment should no longer describe a two-tribe pairing.

At present the call into AddHuntingGrounds is guarded by o.Wildlife && starts.Count > 1. The comment above it says the grounds are shared between the human and the computer tribe. That matches the old MapGenerationOptions, which carried HumanTribe and CpuTribe indices. Those properties are going away. Hunting grounds will instead be placed for every tribe in turn, each on cells that its own start reaches within the distance band and that no other start reaches as soon. So the two-tribe wording no longer describes the behaviour. The condition itself still holds: a fairness rule between starts needs at least two of them, so I keep starts.Count > 1 and only reword the comment.

The other pieces have to move together with this. The options record drops its tribe fields, and the ground placement loops over starts. If any of kinds 23, 22 and 20 cannot be placed for every tribe at any offset, generation should still throw. The tests turn Wildlife on, give templates for every wildlife kind, and assert that every start row has Wildlife > 0, across all landscapes and player counts. Their free object list also grows to 100 slots, probably so there is room for every tribe's animals.